Skill name labels that are taken back out of the sleeping pool are no longer tracked as active, so the cleanup routine leaves them behind. Cleanup also fails to remove the label objects from the scene. Reused labels should be tracked like fresh ones, and cleanup should fully remove every pooled label. Otherwise stray labels pile up.

When the getter finds something in sleepObjs, it takes the first entry and removes it from that list. It never adds the label to activeObjs, and the doc comment even states this as the rule. So a label handed out a second time is in neither list, and the clear routine cannot reach it. I'll add the reused label to activeObjs at the point of reuse and fix the comment. I haven't checked whether the HurtLabel code the comment points to has the same gap; it probably needs a look.

The clear routine passes the SkillNameLabel component to GameObject.Destroy. In Unity that removes only the component and leaves the GameObject with its UILabel in the scene. I'll destroy each entry's gameObject in both loops instead. A test should check that a label that was slept, reused and then cleared is gone from the scene, and that both lists end up empty.